Image fragments on a page have to be written back in the place and shape their fragment says. That means the given location, the Bounds size, the rotation and the skew. If they are placed any other way, edited images land in the wrong spot or come out distorted.

TextFragmentFormatter already has a private static BuildTransformationMatrix. It takes an origin, a rotation, skews in X and Y, and scales in X and Y. It applies scale first, then skew, then rotation, and its comment notes that changing this order moves where things land. The image processor needs exactly this matrix. Scale is the Bounds width and height, since an image XObject draws into a unit square. The origin is Location, or the corner of Bounds when Location is empty. Copying the math into the image processor would risk the two paths drifting apart in order or sign. So I'll widen the method to internal, leave its body alone, and call it from ImageFragmentProcessor.

Nothing else in the formatter changes. A test should place an image with nonzero rotation and skew. It should check that the written matrix matches what the text path would produce for the same inputs, and that the origin falls back to Bounds when Location is empty.